LoadingScreen's Hide takes an "on hidden" callback that no caller uses. FlowManager always passes null. The callback field, its cleanup in OnDestroy and the invoke logic are dead weight, and the class doc promises a notification nobody relies on. Simplify the hide API to match how it is actually used.

Today Hide(Action onHidden) stores the callback in m_OnHidden and runs OnHidingSequenceStarted. It then deactivates the GameObject, copies the callback, clears the field and invokes it if it is non-null. OnDestroy also nulls m_OnHidden. The work is synchronous anyway, so the callback adds nothing a caller couldn't do on the next line. Both FlowManager call sites pass null. I'll drop the parameter and the field, and keep m_OnShown. The show side really can be held back by subclasses, so that callback still matters.

Removing the parameter breaks any other caller at compile time, which is what I want. FlowManager's two calls become Hide(). I should still search for subclasses or other code that reads m_OnHidden, since it was protected. A test should pin that Hide still calls OnHidingSequenceStarted before the object goes inactive. The class summary needs its "tells the caller" wording removed.